The motion capture screen's handlers are private, so nothing outside the motion capture component can reach them. That covers automatic selection of motion capture, the per-slot buttons, starting a new motion capture for a game, the main screen's button dispatch and the game-selection dialog's dispatch. Other scripts and UI button bindings need to call these directly, for example to start motion capture for a given game or to drive the dialogs from elsewhere. These entry points should be publicly callable. Their current behaviour must not change.

Every method that acts as an entry point to the motion capture feature is declared with no access modifier, so C# makes it private. That applies to AutoSelect, ButtonNothing, ButtonMotionCapture, SetMotionCaptureNew, GUI_MotionCapture and GUI_MotionCapture_SelectGame. Inside the class they work. Another script cannot call them, and they probably cannot be bound to UI button events in the inspector. SetMotionCaptureNew takes a gameScript, and the GUI methods take a button string. They are plainly meant to be driven from outside.

The lightest fix is to mark exactly these methods public and leave their bodies alone. I could route calls through SendMessage or add wrapper methods. That would add indirection and string-based lookups, though, and public methods are what the rest of the codebase seems to expect. GUI_MotionCapture_SelectGame_Init stays private because it is internal setup. I am also adding a `true_` local there to match the local-flag pattern the other methods use, next to its existing `playerGame_`. It should not change what the method does. Making a method public does not change its semantics. The early returns in ButtonMotionCapture still apply when selectedRoomID or selectedGame is -1, which matters more now that outside callers may arrive without a selection.

Alongside this, in newGameScript the calls that pass gS_.pointsBugs to mS_.GetMoney now cast it to long explicitly. That is probably needed to resolve an overload or type mismatch that shows up elsewhere in the same build. Any other callers of GetMoney with pointsBugs still need a look. A test should confirm that an external caller can invoke SetMotionCaptureNew and the GUI dispatch methods. It should also confirm that ButtonMotionCapture still does nothing while no room or game is selected.